In the payment listing that also filters by company, choosing "所有" for the payment category does not show all payments. Only "所有支付类别" switches off the funds filter there, so callers using the shared "所有" value get an empty or wrong list. Both words should mean "no funds filter".

Today the five-argument SelectPayA treats the literal "所有" as "do not filter by funds". The six-argument SelectPay only treats "所有支付类别" that way. Any other value, "所有" included, adds " AND cg_pay.funds=@funds " to the query. A caller that passes "所有" to SelectPay therefore filters on a funds value that is really a sentinel, and probably gets no rows back. The comment in SelectPayA even warns callers to pick the word that fits the overload, which is easy to get wrong.

I'd rather not rename the sentinel in SelectPay, because existing callers that send "所有支付类别" would then break. So SelectPay should accept both words, using the same ordinal comparison. SelectPayA stays as it is, and both comments get updated so the old warning goes away. I still need to look at how @funds is bound further down, so it isn't set for either sentinel. Tests should check that SelectPay with "所有", and with "所有支付类别", returns rows of every funds value. A real funds value should still filter.